The ADC and MFU test classes can stall when they open frm_Main. At start, frm_Setup's automatic configuration finds no MFU answer, and PCA then shows modal message boxes that nobody closes. The tests should run unattended, with those messages dismissed as a user would dismiss them.

Right now the ADCFamilyTests constructor, and the MFUFamilyTests constructor too, checks mod_Functions_FormSelect("frm_Main"). If frm_Main is not open, it creates one minimized, names it "frm_Main" and shows it. Opening the main window probably runs frm_Setup's automatic configuration. With no MFU answering, PCA pops up modal message boxes, and the test thread blocks on them. The same open-once logic is duplicated in both classes, so I'll move it into one shared module with a single entry point, and both constructors will call that.

Inside the helper I'll start a WinForms Timer on the calling thread, with a 200 ms interval. On each tick it closes every modal form in Application.OpenForms. The timer is ThreadStatic and created only once per thread, because a WinForms timer only ticks on the thread that owns it, and test runners may use several threads. The tick relies on the modal dialog's message loop, which should be running while the dialog is up. A test should check that the constructor returns when no MFU is attached and that frm_Main ends up open once.